Dash patterns that use fractional lengths are parsed wrongly. A dash array such as "5.5 2" becomes three values, 5, 5 and 2, not two, so the drawn dashes no longer match the source. Decimal lengths should be kept as written, and units should still be ignored.

At the moment GetDashArray matches only runs of digits, "([0-9]+)". Any decimal point therefore splits a number in two. "5.5" comes out as two separate 5s, which changes both the number of entries and the lengths in the pattern. The doc comment even records this as if it were intended. I want the regex to take an optional integer part, an optional dot and then digits. That covers "5.5", "2" and ".5". Units such as "px" are still skipped because they never match. Once a match can contain a dot, the plain float.TryParse becomes a problem: under a culture that uses a comma decimal separator, "5.5" would fail to parse or come out wrong. So I parse with NumberStyles.Float and InvariantCulture.

There are edge cases the new pattern still does not handle, such as a trailing dot ("5."), which yields 5, and minus signs, which are dropped. I also update the summary comment. Tests should check that "5.5 2" gives [5.5, 2], that "3px 1.25px" gives [3, 1.25], and that the result is the same when the current culture is set to one with a comma decimal separator.